The hero, prison villain and mountain villain clip arrays in AudioManagerScript are null by default. When the audio manager is created from code, without inspector-assigned arrays, any caller that indexes into them fails before a sound can play. The arrays should exist from the start at the sizes the callers expect, so scenes built this way run without errors.

Today runSounds, attackSounds, prisonEnemyAttackSounds and mountainEnemyJumpSounds are declared without initialisers. In a scene file Unity serialises them, so they hold whatever the designer assigned. When the manager is added by AddComponent, as the new scene builders probably do, the arrays stay null. The first indexed access then throws, and the rest of that method goes with it. I am giving each array a field initialiser sized to the indexes its callers use: one for runSounds, three each for attackSounds and prisonEnemyAttackSounds, and two for mountainEnemyJumpSounds. The clips stay null, so a play call gets a missing clip rather than an exception. Whether the calling code copes with a null clip still needs a look.

I prefer initialisers to null checks at every call site because they fix all callers at once. Unity's serialisation still overrides them when a scene supplies its own arrays. The sizes must match the highest index each caller actually uses, so I need to check the callers again, especially any random-index picks. A test should add the component from code, confirm each array is non-null with the expected length, and trigger each sound path without an IndexOutOfRange or null-reference exception.